The detail-view controls no longer build. They still use the old member names on the database field type and the old enum value names. Examples are cFieldCaption, cFieldString and cFieldName on cField, and old control-type and field-type enum members. They also carry using directives for namespaces they do not need. These files should compile against the current field and enum names, with the stale imports cleaned out. Behaviour should stay the same.

In the SelectionBoxViewModel setup path, the label comes from usedField.cFieldCaption. The early return fires when previousField?.cFieldString equals usedField.cFieldString. The warning about a field-name mismatch logs cFieldName and cFieldString for both the previous and the current field. The cField type now exposes Caption, ValueString and Name, so I am mapping each old member to its new name one for one. The comparison stays the same. A null previous field still yields null and does not match, so the first call still loads, as the comment says. The logged data object keeps its property names, PreviousFieldName and the rest, so anything reading the log still sees the same keys.

The same rename runs through the sibling DetailView files. It covers ReadOnly becoming ControlReadOnly, MaxFieldSize becoming Length, RelationTable becoming LinkDatabaseObject, FieldType becoming Type, and enum members such as SelectionBox becoming Selectionbox. Each of those has to change together, or the project will not build. I am also dropping imports that no longer resolve or are unused, such as ViewModelBase, ControlsV3.Patches and DataLayer.Interfaces here. I still need to confirm nothing in this file relies on them. A test should check two things. A second call with the same ValueString returns early and skips the reload. A different ValueString triggers the reload and sets Label from Caption.